Loading the printing configuration crashes with a null reference when the reporting service returns no response. The code already has a branch for the "no response" case, but never reaches it. When nothing is stored or returned, printing setup should fall through to that existing no-response handling and clean up without throwing.

Right now the code calls LoadPrintingConfig and immediately copies printingConfigReponse.Stream into a new MemoryStream, then rewinds it. Only after that does it check printingConfigReponse for null. So a null response throws before the guard is ever tested, and whatever the null path does is dead code. The cleanup at the end has the same problem: it closes printingConfigReponse.Stream and disposes the response unconditionally. Even if the first access were fixed, a null response would still throw there.

I'll move the copy and the Seek back to the start inside the existing null check, right before PrinterSettings reads the stream. I'll also wrap the response's Stream.Close and Dispose in their own null check. The local MemoryStream is always created, so closing and disposing it stays unconditional, and so does closing printingConfigRequest.InStream. A test should stub LoadPrintingConfig to return null and assert that no exception escapes. Another should check that a non-null response with an empty stream still gives a default PrinterSettings.